The data-problem tools (detect and fix problem data) decide whether they are available by checking the program status against a value from an older status enum. Other screens check against other, different types. This probably no longer matches how the program status is represented, and it blocks a consistent build. The checks should all use the one status type the rest of the application now uses. The commands should be available unless the program is expired. The fix path should also call the deletion routine meant for CLM assignments. This matters because the same rule should apply on every screen.

Right now `DetectDataProblems` and `FixProblemData` are enabled when `MainWindow.RegistrationProcessor.ProgramStatus` is not `ProgramStatuses.None`. `FixProblemData` also needs a non-blank `DataProblemsLog`. Other view models do the same kind of check against unrelated types: one uses `ProgramType.Demo`, another `Registration.RegisteredStatuses.NotRegistered`. So the property is being compared with three different enums. That probably means its type has moved on and these comparisons are stale. I am making every one of these guards compare against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. I write the name in full so it cannot be confused with any similarly named status type brought in through the other usings. I keep the `DataProblemsLog` condition on the fix command exactly as it is.

In the problem-fixing loop, orphaned entries with no person are removed through `MainWindow.DeleteAssignment(item.ID)`. The other-groups code now keeps two clear paths: `DeleteCLMAssignment` for `CLMAssignmentsList` and `DeleteAssignmentById` for `AssignmentsList`. I am switching this call to `DeleteCLMAssignment` so it goes through the CLM-specific routine, in line with the other-groups code. I still need to check that the items in this loop really come from the CLM assignment list. If they do not, the wrong routine would run.

While I'm here I am removing the usings this file no longer needs: `Helpers.Converters`, `Data_Grids.EditList` and `UI_Objects.Objects`. Any other file that still calls `DeleteAssignment` or compares against the old status enums has to change too, or the build breaks. I will search for those. A test should confirm three things: both commands are disabled when the status is expired and enabled otherwise; `FixProblemData` stays disabled while the log is blank; and running the fix removes the orphaned CLM assignment by its ID.